When saving or reading grid variants fails on the database side, for example when the database rejects a write, the connection used for that call stays open. The user sees the error, but the pooled connection is never returned. With a small pool, the next variant operation then hangs until it times out. Every variant read, list and save path should hand its connection back even when the stored procedure throws. Errors must still surface as they do now: as a message where one is already shown, and as an exception to the caller elsewhere.

Each database method in this variant class follows the same pattern. It creates a command on SQL_Connection, opens the connection, runs a stored procedure such as sp_grd_WariantPobierz, sp_grd_WariantLista, sp_grd_GridZapisz or sp_grd_WariantWybranyZapisz, and only then runs the "if State == Open then Close" line. That close sits after the work in straight-line code, so any exception from ExecuteReader, ExecuteNonQuery, a reader getter or a cast skips it. In the list method the close is a bare block after SQL_Reader.Close(), so it is just as unprotected. Zapisz has a catch that shows ProductionCommon.Cl_Common.Messages.Error and returns 0, but nothing in it closes the connection. The caller gets a tidy error while the connection leaks.

The cause is therefore the missing guaranteed cleanup, not the error handling itself. The fix is to wrap the body of each method from the point where it touches the database in try, and move the existing close-if-open line into finally. In Zapisz I add a finally next to the existing catch. This keeps the idiom the file already uses and keeps each method's shape recognisable. I considered converting each method to using blocks for the connection, command and reader. I'm leaving that out because it restructures where SQL_Connection comes from in every method. It also changes more than the leak needs, and the file's own close-if-open check already handles a connection that never opened.

I deliberately add no catch to the methods that have none. The callers, and the new test, rely on the SqlException propagating, and swallowing it would turn failed saves into silent successes. Zapisz keeps its current behaviour of showing the message and returning 0, with the finally running after the catch. In ZapiszWariantWybrany the Parameters.Clear() call stays after the finally. If the command throws, the parameters are not cleared, but the command is local and is discarded anyway.

There are a few edge cases. On failure the reader in the read and list methods is not closed explicitly. Closing the connection also closes an open data reader, so the finally covers it. If Open() itself throws, State is not Open, and the guarded close is harmless. In the grid save method the try begins at parameter setup, because the connection is opened before that point. I still need to look at exactly where it is opened, to be sure nothing between the open and the try can throw. The finally runs on the normal path too, so successful calls close exactly as before.

I don't expect other production code to need changes. Other classes that open connections the same way probably have the same weakness, and are worth a look separately.

The test should make a leak visible rather than leave it to the pool defaults. It should append Max Pool Size=1 and a short Connect Timeout to Cl_Connection.ConnectionString before blocking writes, then trigger a variant deletion that fails with the error message. After that, calling UstawBiezacyWariant on a fresh Cl_Wariant must throw a SqlException to the caller rather than being swallowed. A following list read, through Nazwy(), must still succeed and return the unchanged variants. With a single pooled connection, that read only works if every failing path has returned its connection.